Every test run leaves a pile of new "thrustr" folders in the system temp directory, because each fresh game start gets its own save folder that is never cleaned up. Tests should reuse one save folder per test process and empty it whenever a fresh save is wanted.

Today `Start` sets PSM_DOCUMENTS to a brand-new `Directory.CreateTempSubdirectory("thrustr")` folder whenever `keepSave` is false. With `keepSave` true it leaves the variable alone and relies on it still pointing at the previous folder. Nothing deletes these folders, so they pile up over runs. The FileHandler test does the same with its own temp subdirectory. I will use one path per process, built from the temp path and `Environment.ProcessId`, and expose it as `Game.Documents`. The process id keeps parallel test processes from sharing saves. `Start` will set PSM_DOCUMENTS to it every time. A fresh start deletes the folder recursively if it exists. A kept save leaves it alone.

The folder can now be missing, so anything that writes into it directly must create it first. I still need to check that the game creates it on save. The FileHandler test will call `CreateDirectory` on `Game.Documents` and delete any stale data.bin before asserting that `Init` fails. The folder itself still outlives the process. A test should pin down that `Start()` clears an earlier save and that `Start(true)` keeps it.